The report dialog still builds its drop targets for rows and for the choropleth, marker and tooltip indicator lists with the old all-caps `EnumFonction` member names `LIGNE` and `INDICATEUR`. The enum now appears to use Pascal-case names, so this dialog is out of step and probably does not compile. It should refer to the enum's current member names, with the same behaviour as before.

When `_ListeLignesDrop` is null, the dialog creates four `DropOnListe` instances. The rows list gets `EnumFonction.LIGNE`, and the three indicator lists (choropleth, marker and tooltip) get `EnumFonction.INDICATEUR`. Each is then wired to its ListView through `DropItemsControlManager<ListViewItem>`. The enum's members seem to have moved to Pascal case, `Ligne` and `Indicateur`, and this file is probably one of the last places still using the old spellings. I still need to look at the enum's definition to confirm the exact new names before I edit.

The fix is only a rename at these four call sites. I will keep the same mapping: rows use `Ligne`, and all three indicator lists use `Indicateur`. The lists passed in from `DataContextReport` and the later wiring stay as they are, so drag-and-drop behaves the same. I won't add aliases for the old names on the enum, because that would keep two spellings alive. I should search the project for any other `LIGNE` or `INDICATEUR` uses, including XAML or string-based lookups that the compiler would not catch. For verification, a clean build is the main check. A quick test should confirm that dropping a field on each of the four lists still puts it in the right collection with the right function.